Documents saved through bulk add lose their sheet size, or get commented and dropped before submission. Bulk add rows carry the chosen size's id in a separate column, and the size's display text in SHEET_SIZE. The save only reads the text, which does not fit the target column. Saved documents should keep the sheet size the user picked in bulk add.

Right now the save loop copies SHEET_SIZE from the DOCUMENTS table of oDsDocumentsToSave into oDrToAdd["SHEET_SIZE"] when that value is non-null and non-empty. Assigning a value of the wrong type throws. The catch then only comments the row, and because the comment is non-empty, the row is removed before submission. Bulk add's rows hold the size's id in SHEETSIZE_ID and its text in SHEET_SIZE, so the text is what reaches the target column. It probably fails there.

I'll choose the source column per row. I read SHEETSIZE_ID when the table has that column and the row's value is not DBNull. Otherwise I fall back to SHEET_SIZE. That leaves callers without the id column unchanged. It also covers a bulk add row where no size was picked, since a null id falls back to the text. The existing empty-string check and the try/catch stay as they are. I'm not changing bulk add to write the id into SHEET_SIZE, because its grid probably needs the text for display. A test should check three things: a bulk add row with an id saves that id, a row with no id keeps the old behaviour, and a table without SHEETSIZE_ID still saves from SHEET_SIZE.